Moving a dish to another table and moving a deposit to another table both open the same full-screen, single-select table picker. That picker lists the current order's tables as locked so they cannot be chosen. The setup for it is copied in both places, so the two flows can drift apart. Both should share one picker setup and keep behaving exactly as they do today.

Today the dish-transfer handler and the deposit table-change handler in OrderDishInteractive each build their own DialogCompOption for SelectTableDialog. Both use an empty dialog title, FullScreen, Size.ExtraExtraLarge and the "m-bs-fullscreen-modal" class. Both set Multiple to false, an empty LockOrderTitle, and LockOrderIds taken from Service.OrderLogic.Orders. Each then takes FirstOrDefault of the returned list. The only difference is the title text: "菜品转台-" with the item name in one, and "订金换桌-" with the deposit serial in the other. I'm pulling this into one private helper that takes only the title and returns the chosen TableOrderVModel, or null when nothing is picked. Since the title is the only real variation, a single string parameter is enough; a more general options object would be more than either caller needs.

Each caller keeps its own null check and follow-up. The dish path calls ItemSwitchOrder and then SendTableRefreshMsg. The deposit path calls ChangeDepositConsumption with table.OrderId. After this, the deposit code no longer refers to SelectTableDialog directly, so that file probably no longer needs the Pages.Restaurant using. I should confirm nothing else in it depends on that namespace. A test should check that both flows open the picker with their own titles and with the current orders locked, and that cancelling leaves the dish and the deposit unchanged.